Two quest types are off. A player whose club already has more friends than the friend-count quest asks for can never finish it, which also keeps its hidden style locked. The Facebook friend quests also count wrongly: the "win N times" quest counts losses, and the "win N in a row" quest is never broken by a loss. Friend quests should count only wins, a streak should restart on a loss, and extra club friends should still finish the quest.

Today CheckClubFriendsCount only steps a FriendCountInClub quest when friendCount is above state.Completed and also no greater than def.Amount. A player who reports more friends than the quest asks for is filtered out for good. The bound should be on progress, not on the reported count: step while state.Completed is below def.Amount and friendCount is above it. It still moves one step per call. I am rewriting the existing test. It should report 0 friends with no progress, then report 2, which is probably above the quest's amount. It should then assert that quest_style_german is gone, "german" is unlocked and State.Real is 2.

For the Facebook quests, FacebookPvpFriendWinNTimes checks only the level, so a loss counts. The straight variant checks for a win but never resets. The fix moves the win check to the plain quest. The straight quest then uses the same increment-or-reset form as FiveWinInRows. A reset that clears nothing should not report progress. So both places should or-in the result, so a later quest cannot clear an earlier quest's atLeastOneQuestProgressed, and the comment needs updating. The new test plays win, loss, win on facebook_pvp_friend. After win and loss, the plain quest shows 1 and the streak shows 0. After the last win, the plain quest is registered complete and the streak is not.